The settings-screen accessibility code has several local variables that only re-copy a method parameter before it is used in a callback: the window gets copied for the quality and calibration items, and the slider and the button get copied in their item builders. These aliases make the item-building code harder to read and make it look as if the callbacks need a separate snapshot, which they do not. Please tidy this up so the callbacks refer to the parameters themselves. Spoken labels, clamping, adjusting and activation must behave exactly as they do now.

Right now, the quality and calibration blocks each declare `var w = window`, `AddSlider` declares `var s = slider`, and `AddButton` declares `var b = button`. Several of the lambdas passed to `FocusItem` (the label getter, `isAlive`, `onAdjust`, `onActivate`) then use the copy. In each case the copy holds the same reference as the parameter, and from what I can see the callbacks only read from it. The copies add a second name for one object and nothing else.

C# closures capture variables, not values, so a parameter captured in a lambda behaves just like a local copy of it as long as nothing reassigns that parameter afterwards. In `AddSlider` and `AddButton`, `slider` and `button` are only read: null-checked, passed to lambdas, and, for the slider, logged. In the method that builds the quality and calibration items, I still need to confirm that `window` is never reassigned after those items are created. I expect it is not, since it is used the same way throughout. Given that, replacing `w`, `s` and `b` with `window`, `slider` and `button` is purely a readability change. I'm choosing direct use over keeping one shared alias at the top of the method because a shared alias would still suggest that a snapshot matters.

I want to keep the semantics identical. The quality adjust still reads `PlayerprefsData.quality`, clamps `cur + dir` to `0..texts.Length - 1`, and calls `SetQuality` only when the value changes. The calibration item still calls `AdjustDelay(dir * CalibrationStep)`, and its liveness check is still "window not null and `calibrateVal` not null". The slider still clamps `value + dir * SliderStep` to `minValue..maxValue`, and its label still rounds `value × 100`. The button still re-checks null, `activeInHierarchy` and `interactable` before `onClick.Invoke()`. `fg` will now be computed from `button.targetGraphic` or `GetComponent<Graphic>()`, which gives the same result. The `texts` local in the quality block actually shortens expressions, so I'll keep it.

Nothing else has to change for this file. The same cleanup fits nearby code, though: the calibration patch's `UIWindowAdjustMusic w` alias, a single-use `name` variable in the guqin announcement, a block-bodied toggle label lambda that can become an expression, and an interpolated string with no placeholders. I'll fold those in so the style is consistent across the patches.

Since behavior should not move at all, a check should confirm these things. Left and right on the quality item stop at both ends without wrapping. The calibration item changes the spoken offset by one step per press. A slider at its minimum stays there when adjusted down and reads the same percentage. A button that becomes non-interactable after the list is built is skipped on activation and reported as not alive.